Several test methods in the LE.Tests suite carry prefixes such as A12_A14_, A15_, A7_, A16_A17_A18_, A10_, A19_, A5_A13_ and A3_ in front of otherwise descriptive names. Those codes mean nothing to anyone reading the test runner output or the source, and they clutter every failure report. Each name should read as a plain sentence describing the behaviour it checks. That way a failing test explains itself and the names stay meaningful as the suite grows. The test bodies, and what each test checks, should stay exactly as they are.

Right now the xUnit [Fact] methods in this test class are named with a short code prefix followed by a long behavioural sentence. Examples are A12_A14_TheMainWindowOpensOnAFreshDatabaseAndAnItemAddedThroughNewIsListedAfterARestart, A19_HelpWelsatroOpensTheCommunityPortal and A5_A13_AProgramOlderThanItsDatabaseOffersTheUpdateAtTheStartAndTheWeeklyCheckShowsTheUpdateBanner. The sentence part already says what is tested. The prefixes add nothing the reader can act on. They are unexplained letters and numbers, and sometimes several are run together, as in A16_A17_A18_. One test in another file has the same pattern: A3_OnANewMachineTheConnectionDialogSavesAnAlternativeServerThatTheNextStartReads.

I'm going to strip the prefix and keep the sentence unchanged. I could rename the methods more thoroughly or move the codes into a [Trait] attribute. But the sentences already read well. Adding a trait would keep codes nobody has asked to keep. A trait would also put back the clutter in a different form. The smallest change that fixes the readability problem is simply deleting the prefix. I'll leave the bodies, comments and attributes alone, so behaviour is identical. That includes the answer delegate for File > New, the DataObject.OpenQuery call that resets IsDbInitialized, and the temp-folder opener in the Welsatro test.

Edge cases are few. I need to check that no two methods end up with the same name once the prefixes are gone. The remaining sentences all look distinct, but I'll confirm in each class. Anything that refers to these tests by name is what needs care. That covers a filter in a build script, a playlist, documentation, or an xUnit skip list. I should search the project for the old names, or for the A-number pattern, and update any matches. I'll also rename the A3_ test in the sibling test class so the convention is consistent across the suite. Other test files may use the same prefixes and probably need a look too.

No new test is needed, because nothing about runtime behaviour changes. The check is that the project still compiles and the same number of facts is discovered and passes as before, now under their plain names. If the runner output shows every renamed test and none of the old names, the change has done what it should.